The test-level scene has no automated coverage. We need a test proving that, after logging in, loading the "LevelTest" scene gets its level data from Resources into the levels config store and shows the level screen. Without one, a break in this dev workflow goes unnoticed.

The start tests already drive the game through StartGame, clicking App/Login/StartButton and advancing Engine.Frames(120), then checking store state such as the userdb player id. Nothing exercises the "LevelTest" scene. That scene probably seeds level config from Resources and pushes a level screen. I add a test that follows the same login path first, because the level scene probably relies on App and its stores already existing. It then loads "LevelTest" with LoadSceneMode.Single and runs 30 frames so the async load and any screen push can finish.

The test pins two things. First, the "config/levels" LevelConfigStore holds data whose first entry has level 0, which shows the Resources data loaded. Second, App/Level contains a component named LevelViewLogic. I match on the type name rather than the type itself, likely to avoid a hard reference from the test assembly. No production code changes.